The two switch statements that turn `prjinfo.nTechType` into an `eSeqType` wrap every case label in a redundant `(int)` cast, from `(int)0` through `(int)63`. The `ReadDatas`-style methods do the same when they set `result` to `(int)-1`. The casts add noise and make readers wonder whether a type conversion is actually happening. I want this code cleaned up so the labels and initializers read as plain integer literals, with behaviour exactly unchanged: the same mapping for every tech type and the same default result.

There are two near-identical switch blocks on `prjinfo.nTechType`. Each maps integer values 0 through 63 onto `eSeqType` members: 0 to NORMAL, 1 to POT, and so on up to 63 to AV. A `default` branch is commented as falling back to NORMAL. Every case label is written as `(int)N`. Separately, several read methods start with `int result = (int)-1;` before switching on `_FileType`. These include `ReadDatas(bool timeCorrection)`, the overloads that take report and cycle out-parameters, `ReadDatas()` and `ReadDatas1()`.

The casts do nothing. In C# an unsuffixed integer literal is already `int`, and so is `-1`. A constant `(int)N` folds to exactly the same value. The switch selector `nTechType` is compared against these labels, and `result` is declared `int`. The cast therefore changes neither the label's type nor how it is matched. Its only effect is on the reader. A cast suggests the source value is something other than `int`, such as an enum or a wider type. That suggestion is misleading and makes each of the 128 labels harder to scan.

I'm choosing to strip the casts and leave the structure alone. The code itself invites a bigger refactor. The mapping is a straight integer-to-enum correspondence, so I could replace both switches with a single cast to `eSeqType` or a lookup table, or fold the duplicated switch into one helper. I'm not doing that here. A direct cast would only be correct if `eSeqType`'s underlying values line up with these integers. It would also need to keep the `default` fallback for values outside the range. I haven't verified either, and getting it wrong would silently remap tech types. Merging the two switches is a separate decision. Whether the two methods are meant to diverge in future is unclear. This change stays purely cosmetic so it can be reviewed by eye and trusted as behaviour-neutral.

Edge cases are minimal because the compiled constants are identical. Two things deserve care. First, each label must keep its exact number. Dropping a cast must not shift a value, duplicate a label or drop one, and a duplicate would at least fail to compile. Second, `-1` without the cast is still a negative `int` constant, so each `result` still begins at -1. Callers that treat -1 as "unsupported file type" or "not read" see no difference. The `default` branches and their comments stay as they are.

No other code needs to change. The edit is local to these two switch blocks and the `result` initializers in this file. It touches no signatures, enum definitions or callers. It's worth a quick search elsewhere in the project for the same `(int)` literal pattern, which probably exists. Widening the cleanup there is a choice for another time, not a requirement of this one.

For testing, the valuable check is a table-driven test over both mapping methods. It should assert that every `nTechType` from 0 to 63 yields the same `eSeqType` as before, and that a value outside that range returns NORMAL. That pins down the mapping in case anyone later attempts the bigger refactor. For the read methods, a test with a `_FileType` that no case handles should confirm the return is still -1. Beyond that, a clean build plus those assertions are enough to show the edit changed only spelling.